The line classes (credit memo, sales receipt, invoice, standard item) are hard to read and maintain. Key base types and members have unclear names like GqW, Gqj, UfI and Uff. They should get names that say what they do, so overrides and the field layouts can be followed without guessing. Behaviour must not change.

In GMG, the credit memo line, the constructor calls V, then SetText, then stores the source in W through a cast to GqW. The UfI override calls the base UfI, sets the request element names through Gqj's i and p, and then sets the response names with u and K. Every sibling line class (sales receipt, invoice, items, Gql) also casts to GqW and overrides UfI, so GMG can't be renamed alone. The base classes are being renamed to QbAggregateField and QbRefAggregateField, and the virtual to InitializeFields. Overrides have to follow, or this file won't compile.

This is a pure rename. The argument strings, the call order and the response names stay exactly as they are. I keep the explicit casts rather than dropping them, because Gql hides the base o and W, so the cast picks the member. A test should check that CreditMemoLine still serialises with the same element names as before. Other subclasses of these bases still need a look.